The geometry tests check too little. The profile, swept-solid and box-brep tests mostly confirm that something came out. They do not confirm that the coordinates, point counts or face loops are right. Whole groups of components have no tests at all: property sets and single values, element quantities, material layer sets, surface styles on styled items, classification lookup and association from a file, and library references. I want tests that pin down real output for each of these. A surface style created by its component should also flow cleanly into the styled item component.

The current tests are mostly smoke tests. ProfileFromACurve casts the result to the general IfcProfileDef and checks only the name and profile type. The fixed-reference sweep test asserts that the directrix is not null. AdvancedBrepFromABoxBrep runs ggCreateIFCAdvancedBrep on a 1×2×3 box and counts six faces. None of these would notice a profile built from the wrong curve, a sweep path with missing vertices, or faces with broken loops.

I want to tighten them against things that can be checked exactly. The profile from the shared Profile helper should be an IfcArbitraryClosedProfileDef whose outer curve is an IfcPolyline. Its distinct X coordinates should be exactly 0 and 0.4, which holds only if the helper's rectangle is 0.4 wide along X; I need to confirm that in the helper. The sweep directrix should be a polyline with three points, matching the path the test builds. For the box, I move to ggCreateIFCSolidModelMesh and expect an IfcFacetedBrep. That output is simple enough to assert fully: six faces, each with a single bound that is an IfcPolyLoop of four points. This tests real output in a way a bare face count cannot.

Next are the missing groups. A property set holding a single real value of 5.5 can be read back through the HasProperties lookup by name. An element quantity built from a volume measure of 1.5 should come back as an IfcQuantityVolume. The material layer set is awkward because its first input takes a list, and the Run helper probably feeds one item per input. So I build that component by hand: add it to a fresh GH_Document, push both layers with AddVolatileDataList, set the name, and call NewSolution. Then I check the material names in order and that 0.2 plus 0.1 gives a total thickness of 0.3, compared to six places.

The styled item test chains ggCreateIFCSurfaceStyleRendering into ggCreateIFCSurfaceStyle and then into ggCreateIFCStyledItem. The surface style component builds its output with new GH_IFCPresentationStyle, and so does a second component in the same file that has no name input. I want both to use GH_IFCPresentationStyle.Convert instead, so the wrapper is produced the same way as elsewhere. Convert probably picks the matching goo for the concrete style, and that is what the styled item input should receive. The assertions check that the style name survives, that the red channel of the shading colour is 1, and that the item's StyledByItem points back to the styled item.

Classification needs a file on disk. I write a minimal IFC4 STEP file into TestModel.Folder. It holds a project, a Uniclass classification, a reference EF, and a nested EF_25 under it. I read it with ggReadClassification, look up EF_25 with ggFindClassification, and pass a property set so the reference gets associated. The tests must show that the nested code resolves to "Walls". They must also show that the inverse ClassificationRefForObjects leads back to exactly that property set instance, checked with Assert.Same rather than just equality. A library reference built against a library information entity should keep its name and expose the referenced library's name and version.

The edge cases are mostly numeric. The thickness and the colour channel are compared to six digits, and coordinates go through Distinct, which is fine here because 0 and 0.4 come straight from input values rather than from arithmetic.